MapTeleportMenu has some clumsy code that is hard to read. One method declares three locals with default values only to pass them to GetSceneInfo, and only one is used afterwards. A null check is written as a confusing double comparison. The code should read plainly and behave exactly the same.

Right now the scene lookup declares displayScene, displayObject and worldOffset as defaults and then fills them through map.GetSceneInfo. Only displayScene is read afterwards, where it is checked along with its BoundsSprite. Inline out-var declarations with discards for the other two say the same thing in one line and make it clear that the object and offset are ignored. The condition "foundGameObject != null != false" evaluates as "(foundGameObject != null) != false", which is just "foundGameObject != null". So simplifying it keeps the same meaning, Unity's overloaded null check included, since the same operator is still used.

I keep the Unity-aware != null rather than switching to "is not null" or "?.". Those would skip Unity's destroyed-object check and change behaviour. Nothing else depends on the dropped locals. A test only needs to confirm that teleport targets and scene bounds resolve exactly as before.